The conversation box only works because the Conversation component quietly builds its own chat box, texts and portrait parent at runtime when they are missing. Story and level scenes set it up in different ways. Every scene should get one fully wired conversation, built the same way up front.

Today StoryScenes.ConversationBox only adds a Conversation to a child object. Conversation then calls SetUpObjects from Initialize and TurnObjectsOff to create the ChatBox at (960, 150, 0), NameText and DialogueText with a TextTween, and the portrait container. The level scene builds its own child and runs Boot.FillUnset. The story scene wires the component by hand. That gives three paths and hidden lazy setup. I want ConversationBox to be the single builder. It makes the ChatBox child at the same position and the two texts at the same offsets, puts a TextTween on the dialogue text, and adds a Portraits child as portraitContainer.

Conversation can then drop SetUpObjects and the unused portraitTemplate path. Initialize only has to fetch _textTween from dialogueText. Both scene builders should call ConversationBox, and the level scene still deactivates it afterwards. A test should check that a freshly built box has non-null chatBox, nameText, dialogueText with a TextTween, and portraitContainer. It should also check that TurnObjectsOff runs on it without any lazy setup.